Several buttons on the employee form do nothing when clicked. Edit on the profile never unlocks the boxes. Update is never reached, so edits cannot be saved. On the Add Employee tab, Done, Abort and the add-picture menu item have no effect. A new employee should also get the expiry date typed on that tab, not the date of the profile on the front tab. Users need to edit, add and picture profiles from the form.

The controls already exist on Form1a, and code behind them probably exists too: saving a new employee, clearing the add tab, and loading a picture into a picture box. But nothing connects the clicks to that code. Even btnUpdate_Click has no Handles clause, so pressing Update does nothing. I'll wire each one with a Handles clause, matching how the other handlers in this partial class are declared. BtnEditEmp_Click does the reverse of what UpdateDB does at its end: it enables txtLastName through txtEMail and btnUpdate, then disables BtnEditEmp itself so the user can't press it twice. Done calls SaveNewEmployee3, Abort calls ClearNewEmployeeTab, and the picture menu item calls PicBoxUpdate with PictureBoxAddEmp.

With those paths live, a second fault shows up. The new-row save paths read the ExpDate from txtDate, which is the front profile's box. They should read TxtAddEmpExpDate. A bad date there still falls back to Today.

Tests should check that the boxes start locked, that Edit opens them, and that Update saves, refreshes the badge and locks the boxes again. A bad date should show "Not A Valid Date", keep the stored date and still save the other fields. Adding an employee with a picked photo should store that photo and the employee's own date.